The OData CRUD controller base declares its documented response codes with bare integers such as 200, 201, 204 and 404, while other parts of the library already use named status code constants in places. This inconsistency makes the attributes harder to read and review, and a mistyped number would silently produce wrong API documentation. I want every response-code declaration on the CRUD actions to use the framework's named HTTP status constants, matching the rest of the ASP.NET Core helpers. The generated API descriptions and the runtime behaviour must stay exactly as they are.

Right now each action on ODataCrudControllerBase is decorated with ProducesResponseType using raw numbers. The collection Get and the keyed Get, Put and Patch declare 200. Post declares 201. Delete declares 204. The keyed Get, Put, Patch and Delete also declare 404. ProducesDefaultResponseType with ApiErrorJsonResponse<ProblemDetails> sits next to them and does not change. Nothing in the file is functionally broken. The problem is readability and consistency. Some helpers in the library already reference StatusCodes members, for example the 400 and 404 arms in the exception handler's status mapping. Other code mixes in literals, including ApiControllerBase's block of problem+json declarations, the unsupported-API-version status in the options record, and the 499 used for cancellation.

The fix is to swap each literal for its StatusCodes equivalent: Status200OK, Status201Created, Status204NoContent and Status404NotFound. These are compile-time int constants, so the attribute's int constructor still binds and the emitted metadata is byte-for-byte the same value. I considered the HttpStatusCode enum, but that would need a cast in every attribute and would clash with the StatusCodes style the exception handler already uses. I also considered introducing local constants in the controller, but that only adds another layer for no benefit. StatusCodes also has Status499ClientClosedRequest, which lets the nginx-style cancellation code be named instead of written as a magic number.

The same cleanup should go through the sibling files in one pass so the library ends up uniform. In ApiControllerBase, all thirteen problem+json declarations from 400 through 504 become StatusCodes members. In the options record, UnsupportedApiVersionStatusCode = 400 becomes the named constant. In GlobalExceptionHandler, both the problem.Status assignment and the OperationCanceledException mapping arm use the 499 constant. I need to check that Microsoft.AspNetCore.Http is in scope in each file, probably through an implicit or global using, because the exception handler already resolves StatusCodes unqualified. If not, each file needs a using directive. Content types, the ProducesDefaultResponseType declarations and the action bodies stay untouched.

No new behaviour exists to test, but a guard is still useful. The main risk is a wrong constant, say a 202 or 200 where 201 belongs. A test can walk ODataCrudControllerBase's public actions through reflection, read their ProducesResponseTypeAttribute StatusCode values, and assert the expected sets: 200 for the collection Get, 200 and 404 for the keyed Get, Put and Patch, 201 for Post, and 204 and 404 for Delete. If the project already snapshots its OpenAPI document, comparing it before and after would confirm the output is unchanged.